The job tests label themselves by job number. The file header comments say things like "Jobs 5 to 9, 13 and 14", the summary doc comments open with "Job 5:" or "Jobs 8 and 9:", and some mention issue numbers or point to a jobs document under shared. A reader who lacks that list cannot tell what a test covers from those labels. The numbering also goes stale whenever the list is reordered. The comments should describe the behaviour under test in their own words, with no job or issue numbers, so each test file can be read on its own.

This file holds the dashboard command tests: Register Schema, its retry after Graph rejects the schema, the item sync, Sync ACLs, Purge Data and Delete All, the ingested items count refresh, and batch mode off. The header comment calls them "Jobs 5 to 9, 13 and 14". Every summary starts with a job label such as "Job 5:", "Job 5 after a failure:" or "Jobs 8 and 9:". After each label the sentence already describes the behaviour in full.

The trouble is that the labels only mean something next to an outside numbered list. A reader without that list gets nothing from "Job 13", and if the list is renumbered the comments become wrong without anyone noticing. The sibling test files have the same labels, plus "issue 5" notes and "../shared/jobs.md" paths. I want all of them cleaned the same way so the set stays consistent.

The least invasive fix is to delete the label and keep the rest of each sentence, starting it with a capital letter. I considered rewording the summaries more widely, or swapping the numbers for a cross-reference in another form. Neither is needed, because the descriptions already say what is tested. The header becomes "The dashboard commands and the ingested items count, run through the host."

Two summaries need real rewording, because their label is part of the sentence. "Job 5 after a failure:" cannot just lose "Job 5", so I write "Register Schema after a failure:", which names the command under test. The sibling configuration tests have "Job 16 in a new process", which becomes "Log masking in a new process". The multi-job labels ("Jobs 8 and 9", and in other files "Jobs 10 and 11", "Jobs 1 and 17") each drop away cleanly. The parenthetical issue references in other files go as well. I also have to keep the wrapped continuation lines of each summary intact, so the XML doc comments stay well formed.

The companion edits are in the event and schedule tests, the Graph retry test, the shared host helper, the example-program tests and the configuration tests. Each gets its header and summaries rewritten the same way. After that I should search the test project for any remaining "Job ", "Jobs " or "jobs.md" in comments, and probably in nearby documentation, to confirm nothing still depends on the numbering.

No behaviour changes. Attributes, method names, InlineData rows and assertions all stay as they are, so no new test is needed. The check is that the test project still builds, and that the same facts and theories run and pass, since only comment text differs.